The battleboard scene that the tests build differs from the real scene in ways that show up once tests cover ending a turn and attacking. The yes/no dialog starts out visible, so a test cannot tell whether a confirmation was actually asked for. Some prefabs lack parts the game scripts probably expect, which can log errors while a turn plays out. Tests also have no way to see which attack animation ran. The built scene should behave like the real one, log no errors during these flows, and let a test check which attack animation played and when.

The test scene builder wires up most of the board but leaves several gaps. The yes/no dialog is created and assigned to `s.Board.yesNoDialog`, but it stays active from the start. That makes a test check like `YesNo.gameObject.activeSelf` useless, because it is always true. The `AddTime` prefab only gets an `AddTimeManager`, with nothing assigned to its `value` or `rt` fields. The icon prefabs carry `RawImage`, where the ability icon code probably looks for `Image`, so I still need to confirm that against `AbilityIconScript`. The four attack animations under `CardEventAnimator` are bare `Anim` objects with nothing observable on them.

The test class is about to fail any test that logs an error or exception. It hooks `Application.logMessageReceived` and asserts that the list of logged errors is empty in `Dispose`. That turns these quiet gaps into failures. Filling them in the builder is the right fix, because it mirrors what the real scene has. Muting the log or guarding every null in the game scripts would hide real problems.

For the dialog, I deactivate it right after wiring, as a hidden dialog would start out in the real scene. For `AddTime`, I add a `Text` as `value` and cast the prefab's transform to `RectTransform` for `rt`. That cast assumes `Prefab` builds a UI object whose transform is a `RectTransform`, which I should check. The icons and the two choice sub-icons switch to `Image`. For the attacks, each `Anim` gets a child `QualeniaEventAnim` named "Event". I hang a listener on its `perform` event that adds the animation's name to a new public `Played` list on `BoardScene`. The lambda captures `n` from a `foreach`, and since C# gives `foreach` a fresh variable each pass, each listener records its own name and not the last one.

Tests should cover the whole end-turn flow. The first end turn asks for confirmation while cards are still in hand. After everything is played with sanity loss unspent, a second confirmation appears. Choosing No hides the dialog and leaves the same player's turn running. Choosing Yes moves the turn number forward by one. Attack tests can assert on `Played` to see whether the local or remote and big or normal attack animation fired. Across all of these, the error list should stay empty.